Three reports misbehave. The absentee calendar appends a reason number even when an absence's Reason_ID is 0, so a plain vacation day shows as "V0" instead of "V". An employee list run for the current employee has a window title without the employee's name, so it cannot be told apart from other lists. The time-worked report for the entire company ignores the "omit terminated employees" option: terminated people still appear and the title does not say so. Each report should show what the user asked for, and tests should cover all three.

In the absentee calendar, when includeReason is set, only the day's last row adds to the cell. It adds its code and then the Reason_ID whenever Reason_ID >= 0. Reason 0 means no reason, but it passes that check, so the cell gets a stray "0". I will change the condition to Reason_ID != 0 and update the comment to say so. One thing still needs a look: negative IDs would now be appended, so I should check whether any are stored. The test inserts a single ABSENT5 row with code V and reason 0 and renders the window to PNG with reasons on. It then sets includeReason to false and renders again. The two images must match, because with one row and no reason both modes should draw only "V".

For the employee list, the caller passes only SSN to frmReportEmployeeList. I will look up the person with HREmployee.getPersons and also hand over FIRST_NAME and LAST_NAME, so the dialog can put the name into the report title. The dialog probably already builds the title from first and last, but that still needs a look. The test chooses rbEmployee and expects ", Sorted by Name, Ann Ames," in the frmReport title.

In the time-worked dialog, the selection and report name are built without checking checkBoxOmitTerEmp. When it is checked, I will add a filter that keeps rows with no TERMINATE date, a TERMINATE after today, a TERMINATE before HIRE, or no HIRE. I will also add ", Active Only " before the closing quote of the report name. The test clicks radioButtonAllEmp and expects the title to end with ", Entire Company, Active Only \"". It also expects the ReportViewer's text box to contain the isnull({View_time.TERMINATE}) clause. That relies on the checkbox being checked after choosing all employees, probably by default, which I should confirm.